The pet window misbehaves when it is used repeatedly. After the window is closed and reopened, picking a pet no longer brings up the avatar board. Each info reply adds another full row of food icons beside the earlier ones instead of replacing them. A player who owns no pets gets an error when the window tries to auto-select the first entry of an empty list. The window should show exactly one current food row, open the board again after every reopen, and work with zero pets.

Three separate faults sit in the same window. In OnClose I close "PetAvatarBoardWindow" but leave boardOpened set, so on the next open the code probably thinks the board is already up and never opens it again. The fix is to set boardOpened back to false right after closing the board, so the state matches what is on screen.

In showFoods I clear petFoodList and then instantiate one copy of foodGO per food item under the template's parent. Each entry goes 125 units to the right of the one before, starting at the template's position. Nothing removes the copies made last time, so they pile up. Before rebuilding, I walk the parent's children from last to first so removal does not upset the index. I destroy every child except the template whose name starts with "food_". I am assuming the clones get that name when they are created further down; I need to confirm that, because if they keep Unity's default "(Clone)" name the cleanup does nothing. Destroy is deferred until the end of the frame, but positions are computed from the template and not from the child count, so the new row still lands correctly.

At the end of pet selection, when no carried pet is found, a frame timer clicks petList[0]. That indexes an empty list when the player has no pets. I guard it with PetManager.Instance.pets.Count > 0 and assume petList mirrors pets. A test should reopen the window and check that the board opens, trigger two info replies and count the food instances, and open the window with no pets.